The UI library's enum names changed: the row-header reason values are now consolidated, and the event-state and message-box button names differ. Callers in the validation controller still use the old names. Update them so the project builds again, and make configuration export build its file path reliably.

In this controller, after the matrix reloads from its data source, it calls UpdateRowHeaderNumbers with UpdateRowHeaderNumbersReasonForUpdate.FormLoad. Sibling code passes AfterLoadFromDataSource or NewSortOrder for the same post-load refresh. All of these now collapse into a single Load value. That value probably replaces FormLoad outright, so the existing call is likely to stop compiling. Load is the right choice here, because the comment says the rows should be renumbered as on a fresh form load. Callers in other files that use the old reason values need the same swap, and so do callers that still use the old EventState and MessageBoxButton names.

Export currently builds the target path with string.Format and a hard-coded backslash. That doubles the separator when the folder already ends with one. I'll switch to Path.Combine, which handles that case. One edge it adds: if fileName were rooted, Path.Combine would ignore folder. MakeNameFileSafe runs first, which probably prevents a rooted name, but that still needs a look. A test should pin down that a folder with and without a trailing separator both give the same path.